On the permissions tab, calendars picked in the read, edit or working-hours calendar pickers for a user are not reliably stored with that user's permissions. After choosing a user and picking calendars, saving should send exactly those calendars as the user's allowed calendars.

The constructor subscribes to SelectedCalendarGuids on _readCalendarsModel, _editCalendarsModel and _workingHoursCalendarsModel. Each handler writes the value into AllowedReadCalendars, AllowedEditCalendars or AllowedDefWHCalendars and raises OnPropertyChanged. The pickers replay their empty start value as soon as we subscribe, and at that point no user is chosen and ActiveUser is null. Those setters probably write into the active user's permissions. With no user they likely fail. If an exception escapes an OnNext handler, the subscription would probably end, so picks made after a user is selected never reach the permissions. I still need to check the setters to confirm this.

I could skip the first emission of each stream. That depends on the replay behaviour staying the same and would also drop a real first value. Making each setter null-tolerant would spread the fix across more code. Returning early in all three handlers when ActiveUser is null handles exactly the case where no user is chosen, and leaves later emissions alone.

A test with a fake IPermissionsServer should call SelectLoggedUser, set one calendar on ReadCalendarsModel, call SavePermissions, and assert that the single saved entry has the user's id and that calendar's Id in AllowedReadCalendars.